The sibling-navigation helpers on the shared GAEB object base have opaque names, abhp and abhn. Callers and tests that walk between sibling objects cannot be read without looking up which helper means "next" and which means "previous". The names should say what they do.

Today abhp reads CoreLink(o, 8) and abhn reads CoreLink(o, 12) on a GAEB_Object. So abhp returns the following sibling and abhn the preceding one. Nothing in the names says so, which is why the test needs "// next" and "// previous" comments. The typed Next/Prev wrappers, such as BestInfoNext and UnknownElement_GetNext, only cast the result of these two, so the meaning is buried. I am renaming them to GetNextObject and GetPreviousObject, along with neighbouring helpers such as zru, abhq, ztn and zdq, rather than adding aliases. Keeping both names would leave two spellings for the same link lookup.

The link offsets and the casting behaviour stay the same. Every call site has to move, including the many typed wrappers, the doc comment that names the forwarding targets, and this test. The test already checks the right thing: after create_GAEBInfo and create_Vergabe, next-of-info is award and previous-of-award is info. It only needs the new names, and its assertions confirm that the rename did not swap the two directions.